On the first launch the game's avatar parts database and actor prefab list come up blank, so loading cannot find the characters' default parts and throws. Home then places no characters. The first launch should finish without an exception, and home should show the user's character and its friends' (the menu actor) plus an NPC, as the shipped data would make it.

At boot the avatar parts database is a blank SO_Avatar. The actor prefab list probably has no usable entries either. So UserDataModel.SetAvatarEquipDict cannot resolve the characters' default parts, and home has nothing to place. The genie tests' GiveCloakAssets works around this. It builds an AvatarData for every AvatarParts value but NONE and for ids 1 to 8, and it creates a new ActorPrefabData for MENU_PLAYER. It then calls LoadAvatarPartsPrefab and SetAvatarEquipDict again, because BootMenu's loading read the blank database. That patches one test instead of the boot.

I would rather have the player carry the parts list and actor prefab list that ship with the game. Then BootMenu reads real data the first time. GiveCloakAssets can then shrink to the menu actor's prefab, with its parts changer set as prefabObject on the existing MENU_PLAYER entry, plus the effect placeholders. The reload calls go away.

The new first-launch test should pin down three things. The output contains no "Exception". AvatarEquipDict has one entry per character in uParam.characters. HomeMenu/_FolderChar holds ActorMenuPlayer children that include MENU_PLAYER(Clone) and at least one other name, which is an NPC.